The calculation properties page does not build against the current object model libraries. Its using directives and names no longer match, and renaming a calculation checks the new name with the business-rule rules. The page should build again, and renaming a calculation should be validated with the calculation naming rules.

This file imports EltaNor.ObjectModel.Exceptions and casts _type to INamedObject. It also validates a new unique name through UniqueNameValidator.IsValid, with a 50-character limit and UniqueNameType.BusinessRule. Only a valid name is written and saved through Update. The other property files are being moved onto the same library surface. There, INamedObject becomes ambiguous, so I pin it with an alias to AlnoLix.ObjectModel.INamedObject rather than qualifying every use. The Exceptions namespace no longer earns its import here, and I should check that nothing below needs it. Because this object is a calculation, the validator call should use UniqueNameType.CalculationName. The list page already takes the same approach and now passes ListName.

I keep the 50-character limit and the validate-then-Update order as they are. Sibling files need the same alias and enum renames, such as CustomDataType.MDX, FormattingType.NoFormatting and ListType.Server. A test should confirm three things. A name valid under the calculation rules is saved. An invalid name is rejected without calling Update. The check goes by the calculation rules, not the business-rule ones.